When a successful response arrives without a Content-Type header, the service throws a NullReferenceException and ends up in the exception handler. The app should treat a missing Content-Type like any other unexpected media type: an error message shown to the user, not a crash path.

Right now the service reads the body and then checks two things: that the status is a success, and that response.Content.Headers.ContentType.MediaType equals InnovativeResource.ApplicationContentType. If the header is absent, ContentType is null and dereferencing it throws. The existing comment even admits this lands in the NullReferenceException handler. That is the wrong outcome. A response with no media type is simply not the expected JSON, so it should follow the same error path that copies the body into Helper.ErrorMessage.

The smallest fix is a null-conditional on ContentType. A null MediaType then compares unequal to the expected type, the condition is false, and the normal error branch runs. I prefer this to adding a separate null guard or a special catch, because it keeps one decision point and no duplicated error handling. I'll reword the comment to match. A test should send a success status with no Content-Type and check that Helper.ErrorMessage receives the body and Helper.IsStatusCode is not set to true.